The scripted "click" command lets a script send the game any method name at all, even ones that no button in the scene would ever send. A script can therefore reach internal calls that no player could trigger, and a misspelled name is not reported as a script error. A click should only send what a scene button sends, or a public method of the game itself, and anything else should be rejected as a bad command. The customize screen and its store also need their buttons in the scene, so that scripts can open the store and its cat, necklace and ball skin pages.

Today SceneContent builds every scene button through Item, which sets a target and a method name on a tk2dUIItem, but nothing remembers which names were used. The Click command in Program finds or creates an item at the given path and sends whatever method name it is given. A script can call something like startNewGame, which no button sends, and a typo does not fail as a bad command.

Because every scene button passes through Item, that is the single place to gather the names. I will add a static HashSet of strings to SceneContent, filled in Item. Click can then accept a name only if it is in that set or is a public instance method declared on GameLogic, and throw FormatException otherwise. Writing a separate hand-kept allow-list in Program would drift away from the scene as buttons are added. The reflection fallback covers public entry points that no button sends. The set is never cleared. That is probably fine, since every Load registers the same buttons, but it needs a look if the content ever differs between loads. The customize flow has no buttons yet, so I will add "Store" to CustomizeScreen and "Cats", "Necklaces" and "Balls" to CustomizeStore, sending RequestCustomizeStore and the three skin-store requests. I still need to check that those GameLogic fields and methods exist under these names.

A test should choose a level, then show that "click startNewGame" throws FormatException and leaves the screens as they were. It should also show that an allowed method given a wrong value, such as ShowSuccess with "Play", still goes through but ends with a single ArgumentException in Engine.errors, not a rejected command.